The service checkpoint UI tests are out of step with the app. They find buttons and check messages by raw resource keys such as "Pass", "ServiceCheckpoint" or "BarcodeNotFoundMessage", so they break once the screens show real translated text, and would break again for any other language. They also pick list options by position, expect the old zero-quantity error, and change the item code through the casing details form. The tests should work from the text the user actually sees, pick options by name, and cover assigning a new item code from the "Other" actions.

Today every step in these tests is a literal string: `app.N("Pass")`, `app.N("button  Print")`, `Other(app, "Fail")`, and assertions such as "RejectCauserequired", "DotAgeIncorrect" or "== alert: PrintLabel ==\n  1 label   DoYouWantToPrintALabel". Those only match while the screen dump shows resource keys instead of localized strings. Once the app renders translated text, which it probably now does, the lookups fail or land on the wrong element. The same goes for the zero-quantity check on "errLifeInvalid", where the message the app now shows probably comes from `MustBeGreaterThanZero`.

My plan is to let the test ask the app what it would display. I'll add a small `T(app, key)` that resolves `ILocalizationManager` from `app.Phone.Services` and calls `GetString(key)`. Everything else builds on it. `Tap(app, key)` taps the node named "button  " plus the translated text. Keeping that two-space "button  " prefix means a key whose text also shows up as a label or message can't be mistaken for the button. `Other` goes through `Tap` for both the "Other" menu and the chosen action. I'll use the constants from `Retread.Mobile.Mvvm.Constants.MessageKeys` where they exist, so a renamed key breaks the build rather than the run. "Save" and "Apply" are passed as plain keys because I'm not counting on them being in `MessageKeys`; that needs a check. The assertions become `Contains(T(app, ...))`. This is sturdier than hard-coding English, because the test stays right under any culture and any rewording of a resource.

Position-based picking is the next weak spot. `AddService(app, 3, "0")` and the printer flow tap fixed option indices, which silently choose the wrong item if the list order changes. A `Pick(app, option)` will find the option's node by name, tap the node one before it (probably the tappable row that holds the label), and then tap Apply. I'll use it for services ("Buffing", "Valve stem"), the reject cause ("2401"), the printer ("Label printer 1") and the item code ("RT"). The services test folds into one loop over (service, quantity) pairs, and only the "0" entry checks the refusal and retypes 2. The final layout assertion, with its node numbers 13–15 and the "tap 16", stays as it is.

The item code no longer belongs in the details form. So the combined test will reset 700005 and then use `Other(app, MessageKeys.AssignNewItemCode)`, tap "SVC", pick "RT", confirm, wait, and expect "2 label   RT". Only after that does it edit casing details, where it checks just the DOT ("label   0521") and no longer types into "[SVC]".

Some assertions relied on English text sitting at fixed spots. The printer settings check used `EndsWith` with a literal "SelectPrinter" label. That becomes a `Matches` with a wildcard for that line, so the switch state and the chosen printer are still pinned. The print prompt check drops the alert-title prefix and looks only for the translated question. The duplicate-pass error checks for "alert: " plus the translated `Error` title.

The tests should keep pinning the behaviour that matters and not the wording. That means the unknown barcode message with "123", the reject-cause and scrap-rule checks, the saved status, reject cause and scrap rule ids, the ZPL fields sent to the printer, the printer-not-selected and connect-failure errors, the zero quantity being refused, and the new item code showing after assignment. I also want `ChoosePrinter` grouped with the other helpers so the navigation helpers sit together.